In the ScoreBoard Update loop, two local variables that carry the last two arguments to Utility.UpdateNumsPosition are named p and m. The names say nothing, and a comment has to explain them. Anyone tuning row layout must open UpdateNumsPosition to learn which value is the spacing and which is the alignment. The wanted outcome is that these locals read as what they are, spacing and alignment, so each branch's per-row settings are clear at a glance. The behaviour and layout of the scoreboard must stay exactly the same.

Right now Update, once counts is set and the board has not been refreshed, walks the rows and picks a digit style for each index. The score row uses large digits, the record and special scores use extra-small digits with a coloured plus sign, and so on. Each branch also assigns two ints, p and m, which then go to UpdateNumsPosition along with false and 0. Most rows use p = -2, m = 1. The score row uses -1 and 1. Row 8 uses -1 and -1. The comment above them only says they are position arguments, which is the whole problem: a reader can't tell what -2 versus -1 or 1 versus -1 does without looking elsewhere.

Judging by the values and by how they vary with digit size, the first is probably the gap between digits and the second probably the alignment direction. Row 8 is the one row with -1, probably so it lines up the other way. I will rename them to space and align, and reword the comment to match. These names are my reading of the call. I still need to confirm them against the parameter names inside UpdateNumsPosition before settling.

I am deliberately keeping the per-branch assignments rather than collapsing them into a lookup table or named constants. A table would change the shape of the code and invite mistakes in the row-index mapping. A plain rename keeps every value exactly where it is, so review is trivial. The initial defaults of -1 and 1 stay as they are too. They only matter for an uncovered index reached before any branch has run, because p and m are declared outside the loop and a later uncovered index keeps the previous row's values, and that behaviour should not move.

Nothing else in this method refers to these names, so the rename is local. If other callers of UpdateNumsPosition use the same p/m naming, they could get the same treatment separately. For testing, the thing to pin down is that each row's digits end up in the same positions as before. A comparison of rendered row positions before and after, especially for row 8, is enough.